Comments in the tests and examples refer to two assemblies only as "001" and "002". Nobody reading them can tell which project is meant. They should name the projects, WcfServiceLibrary and TortaTec, so readers know which ValmeRa.FileHelper is being loaded and who serves or reads a pipe.

In FileHelperRules, the comment above the Open delegate says ValmeRa.FileHelper exists in both 001 and 002 under the same name, and that this one is 001's. The code itself already settles which one it is. It resolves the type through typeof(WcfServiceLibrary.Helper).Assembly.GetType("ValmeRa.FileHelper") and binds OpenFileStream to a Func of string, FileMode, FileAccess, FileShare and int. So "001" means WcfServiceLibrary, and from context "002" probably means TortaTec. The numbers are opaque labels that the code does not use anywhere.

I am rewording the comments only and leaving the delegate lookup alone. The pipe helpers' doc comments in the example file use "001" the same way, for the side that serves PipeHelper.Write and reads with PipeStream, so they get the same wording. Other places still need a search for these labels, and any mapping I cannot confirm should stay unchanged. Nothing changes at runtime, so no test is needed beyond the existing ones still passing.